The factory that builds the 3000 K black-body spectrum copies its reference data with an array clone and a cast. That is clunky and doesn't match how the rest of the codebase copies arrays. The copy should use the project's standard copy helper, and each caller must still get its own independent array.

Today CreateBlackBody3000K builds a SpectrumContainer of type BlackBodySpectrum at 3000 and passes it (double[]) BlackBody3000K.Clone(). The Clone call returns object, so it needs a cast, which is noisy. The copy itself matters: without it, every container would share the static array, and one caller mutating its spectrum would change the data for everyone. The project has a CreateCopy extension in UnifiedLuminaireDataTools.Extensions that returns a typed array. It is probably used elsewhere for this purpose, so I'll use it here and add that namespace import. It also avoids a hand-written Array.Copy or ToArray, which would bring in a different idiom.

Before relying on it, I still need to check that CreateCopy is a full element copy and not a shared wrapper. The constant-spectrum factory above builds a fresh array each time, so it needs nothing. A test should assert that two calls return containers whose arrays are distinct instances. It should also assert that changing one doesn't affect the other or the next call.